In the report export dialog, switching report tags or parts quickly, or setting a zoom area, can leave the report settings list wrong or raise an error. A slow settings request for one tag can finish after the user has moved to another tag and overwrite what is on screen. Setting a zoom area rebuilds every part and can knock the dialog off the part the user is editing. Saving state with no tag selected throws. Settings should always match the tag that is currently selected, and zoom changes should keep the user on the current part.

Right now `LoadTemplateSettings` reads `SelectedReportTag` twice: once to fetch settings through `GetReportSettings` and again to store the result in `part.ReportSettingsMap`. Between those reads there is an await. If the user picks another tag while the request is in flight, the list fetched for tag A gets cached under tag B's id. It also replaces `ReportSettings` and `SelectedReportSetting` for whichever load started most recently. The `finally` block calls `SetTemplateSettingLoaded(true)` without any check, so a stale load can mark loading as done while a newer load is still running. A stale failure can also show `Strings.IDS_Error` over a good result.

My fix is to capture the tag at the start of the method and use that captured value for both the request and the cache key. Caching the fetched list under its own tag is still correct even when the load is stale, so I keep that write. To decide whether to apply the results, I add a `_loadSettingsVersion` counter and bump it on each call. After the await returns, in the catch, and in the finally, I compare against that counter and do nothing further if a newer load has started. I could cancel with a token instead, but `GetReportSettings` probably doesn't take one, and the counter is enough to decide which results to apply.

`SaveCurrentState` indexes `SelectedReportSettingMap` with `SelectedReportTag.Id` and throws when no tag is selected. Storing the null tag is fine, so only the map write needs a null check.

In both zoom methods, `SetParts(Parts)` is the heavy choice: it probably resets the current part and reloads everything. `GoToPart(CurrentPart)` refreshes the view while staying on the same part. I still need to confirm that `GoToPart` behaves correctly when given the part that is already current.

Tests should cover three cases. First, start a load for tag A with a delayed response, switch to tag B, and let A finish last. Check that the UI shows B's settings, A's list is cached under A's id, and the loaded flag comes only from B's load. Second, a stale load that throws must not set the error status. Third, `SaveCurrentState` with a null tag must not throw.